The two rounding helpers (the double one and the decimal overload `Do`) each store their result in a temporary `retvalue` that is only returned on the next line. Tidy them to return the computed value directly. Behaviour, including overflow on large inputs, must stay exactly the same.

Both rounding methods work the same way. They multiply by 100, add one half, floor, and convert to int with Convert.ToInt32. The result goes back to double or decimal divided by 100, is stored in a local `retvalue`, and then that local is returned. The local adds nothing. It is not checked, logged or reused, so it only makes the two methods longer. I'll return the expression directly in both. I won't restructure the rounding itself, for example by switching to Math.Round or removing the int step. That would change results at the half-way point and drop the documented OverflowException for values whose hundredfold is outside the Int32 range, and callers may depend on both.

Nothing else needs to change. A test should pin the behaviour down: 1.005-style and 2.345 inputs, negative values such as -1.125 (floor plus one half rounds them up), zero, and an input large enough to throw OverflowException, for both the double and the decimal overloads.